Uploads through a configured proxy that needs a username and password fail, because the proxy never gets the configured credentials. The upload call also never passes the caller's user data along to the upload. Both uploads and proxy authentication should work as configured.

In the proxy setup, when `_webConfiguration.Username` is set, I assign a `NetworkCredential` built from the username and the decrypted password. Only after that do I set `proxy.UseDefaultCredentials = false`. On `WebProxy`, that setter can also reset `Credentials`: setting it to false probably clears them to null. So the credentials I just assigned are likely lost, and the proxy sees no authentication. Setting `UseDefaultCredentials = false` first and then assigning `Credentials` keeps the configured ones. This is simpler than re-reading or re-assigning them later. The trace line that logs the proxy address and username stays the same.

In the upload method, `web.UploadFileAsync` is called without the user token, even though the method has `i_UserData`. The completion arguments therefore carry no user state, and any handler that uses that state to match the upload to its `tcs` gets nothing. Passing `i_UserData` as the token fixes this. I still need to check how the completion handler uses `UserState`. A test should check that the proxy keeps the configured credentials, and that the completion event carries the user data that was passed in.